The learning manager still builds its download requests with the older download-type and parameter-type names (a JSON-POST type and a JSON-body parameter kind). The rest of the framework now uses a smaller shared set of names. These requests should use that shared vocabulary so the project builds and all managers describe requests consistently.

The learning manager has two request sites. One converts the service into download args, sets the type to DownloadType.PostJson, and adds every filter entry as a ParameterType.PostJsonBody parameter. The other, the offer refresh that runs when ServerSignature is null or differs from the token, also sets PostJson. Other managers and the URL service's Convert are moving to DownloadType.InMemory, ParameterType.GetOrPost and ParameterType.Header. The old names will probably no longer resolve, so I am mapping these two sites onto InMemory and GetOrPost rather than keeping a separate JSON-body kind.

The open risk is wire format. Whether GetOrPost on a POST still produces a JSON body with each filter under its own key depends on the download manager and the method that comes from Convert. That needs checking, along with the comment that promises a JSON POST body. Convert may already set InMemory, which would make the explicit assignment redundant but harmless. A test should pin down that each filter key arrives as its own field and that the offer refresh request still succeeds.